Animal fusion tier lookup returns 0 whenever the current exp lands exactly on an item's exp boundary, so an animal that has just hit a threshold shows no tier. Exp equal to a boundary should count as reaching the next tier: with exps 100 and 200, exp 100 should give 2.

GetAnimalFusionedLevel walks the rank items for the given quality. For each index above zero it returns i + 1 only when currentExp is strictly greater than the previous item's Exp and strictly less than the current one. Any exp exactly equal to an earlier item's Exp falls through both comparisons and ends up as 0. The doc comment even lists "exp equal to a boundary gives 0" as intended, but a boundary is exactly the moment a new tier is reached, so this is wrong. The fix is to make the lower bound inclusive and keep the upper bound exclusive. That gives half-open bands, so each exp value belongs to exactly one tier. Making the upper bound inclusive instead would tie the boundary to the lower tier, which conflicts with how reaching a threshold is meant to read.

I'll rewrite the summary comment to match. The i == 0 branch still needs a look to confirm that exps below the first item give 1 and that zero or below still gives 0. I also need to check what an exp equal to the last item's Exp does, since the upper bound stays strict. Callers that worked around the 0 at boundaries probably need checking too. Tests should pin down exp 50 giving 1, exp 100 and 150 giving 2, exp past the last item giving 0, and an unknown quality giving 0.